The intro sequence in activePlayer is driven by three callbacks named pActive, pppActive and ppActive. The names say nothing about what each step does, and they differ only by how many p's they have. That makes the timeline hard to follow and easy to break. Please give each step a name that describes it. Behaviour and timing must stay exactly as they are now.

Today Start schedules pActive after 7 seconds. pActive disables the jeep's movemwnt script, makes the jeep's rigidbody kinematic, activates the hunter and enables its movemwnt1 script. It then schedules pppActive 5 seconds later, and pppActive shows msgsprite. In Update, a mouse click whose raycast hits an object tagged "dismiss" schedules ppActive after 0.1 seconds. ppActive re-enables the pause collider and hides msgsprite. I'll rename the three methods hunterActive, messageActive and playerActive so each name matches what its step does.

The catch is that Invoke looks methods up by string. The compiler won't flag a stale name, and Unity only logs a missing-method warning at runtime. So every Invoke call has to change together with its declaration: the one in Start, the one inside the hunter step, and the one in Update. I'll keep the Invoke approach rather than switching to coroutines or nameof. A pure rename is the smallest change and keeps the 7s, 5s and 0.1s delays exactly as they are. I should also check that nothing else in the project, such as SendMessage calls or animation events, refers to the old names. A quick play-through should then confirm that the hunter appears, the message follows, and a tap on "dismiss" hides it and enables pause.